Searching users by keyword with full-text CONTAINS misbehaves when the typed keyword contains a double quote. The quote breaks out of the intended phrase, so the search errors or matches the wrong thing. Quotes in user input should be matched as ordinary characters in the phrase.

Right now the search code wraps the raw keyword in double quotes before passing it to CONTAINS, so "Nguyen Van" is treated as one phrase rather than as separate terms or operators. Any double quote the user types goes through unchanged. It ends the phrase early, and the rest of the input is then parsed as full-text syntax. This can throw a full-text syntax error or quietly change what matches. The existing comment already admits that an embedded quote changes how the phrase is parsed. In full-text phrase syntax, a literal quote is written as two quotes. So I double every quote inside the keyword and then wrap it as before.

I'm choosing this over stripping quotes because it keeps the user's input intact. The same wrapping pattern appears in several sibling search methods, including two that use string.Format and one that builds a separate fulllText string. All of them need the same fix. In that last method, the LIKE key should still use the raw keyword. Tests should cover a keyword with one quote, one with a pair of quotes, and a plain multi-word phrase. All three should run without error, and the plain phrase should return the same results as before.